The notification confirmation in NotificationSender still refers to the LorviLin theme's Information window and view model through a path under the Engine namespace. Those types need to be referenced relative to where the Tools namespace now resolves from, so that the sender compiles and the confirmation dialog keeps appearing.

NotificationSender creates an InformationViewModel and an InformationWindow, both qualified as Engine.Tools.LorviLinTheme.Windows.Information. It then shows the window through SaferShowDialogWithOwner, passing the NotificationConfirm message. The Tools namespace is probably being moved or re-rooted, so the Engine prefix no longer resolves, or would resolve to the wrong place. The storage unit view model changes as well: it now calls Tools.Extensions.FileSystemInfoExtension.ToStructuredPath explicitly instead of the extension call, which suggests the Tools code is being reorganised. I will drop the Engine prefix so that both types are qualified from Tools. The constructor arguments stay as they are.

I could add an Imports at the top of the file instead. A qualified name keeps the edit local, though, and avoids ambiguity with other Information types. I still need to look for other references across the project that use Engine.Tools. For tests, a build check is enough, plus confirming that the dialog still opens with the NotificationConfirm caption.